The arrow in the check policy header lags one step behind the header's state. After collapsing or expanding it, the arrow still shows the previous state, and only the next toggle corrects it. The arrow should always point to match the current collapsed or expanded state.

In the IsCollapsed setter, the rotation starts at -90 and switches to 90 when !_isCollapsed is true. That check reads the field before the new value is stored, so the arrow reflects the old state. Setting true while expanded gives 90, and only the next set gives -90. The doc comment describes this lag, so it was known, but it is still wrong for users. The fix is to decide the rotation from value: 90 when collapsed, -90 when expanded. I keep the field assignment where it is. I prefer this to moving the assignment ahead of the check, because the intent is clearer when the rotation depends on the incoming value.

The constructor sets _icon.Rotation to 90, and its comment claims that matches the expanded state. Under the new rule, 90 is the collapsed angle, so I rewrite that comment and the summary. Whether the initial 90 fits the default of _isCollapsed still needs a look. A test should set IsCollapsed true and then false and check for 90 and -90 right away, and also check that setting the same value twice keeps the same angle.